Scenario objects whose palette type is -1, meaning they reference no spawn definition, crash when their bounding box is computed, because the lookup indexes the palette with -1. Controls, crates and equipment should report an empty bounding box in that case instead of failing.

The GetBoundingBox overrides for the control, crate and equipment placements all index straight into their palette (control_palette, crate_palette, equipment_palette) using `type`. They then ask TagCacheOwner for the tag instance. When `type` is -1 the object has no spawn definition, and indexing with -1 fails before the existing null check on the returned definition can run. That null check only covers a palette entry whose tag can't be resolved. It does not cover a missing entry.

The fix is an early guard in each of the three overrides: when `type == -1`, return default(BoundingBox). That matches what "nothing to draw" means. I could wrap the indexing in a general bounds check instead, but -1 is the sentinel value for "no reference". Other out-of-range values would point to corrupt data, which I'd rather not hide. Other placement types in this file probably follow the same pattern and need a look. A test should build a scenario object of each of these three kinds with type -1 and check that GetBoundingBox returns the default box without throwing.